Saving and loading the game's XML data files can leave file handles open. If serialization fails, the writer is never closed. The read path also does not reliably close its stream. Leaked handles can lock data files and make later reads or saves fail, so every file opened for these operations should be closed on every path.

The save method opens a StreamWriter at path and calls serializer.Serialize, then Close. If Serialize throws, control jumps to the outer catch that logs the exception, and the writer is never closed. The file stays locked until finalization, which can break the next save or load of the same path. The load method opens a stream inside a try that catches IOException and returns null. Its stream is not closed on any path I can point to. I'll wrap the Serialize call in try/finally so Close always runs. On the read side I'll add a finally that closes the stream when it isn't null. The null check matters because opening the file may be what threw.

I'm staying with explicit try/finally rather than switching to using blocks. It matches the existing structure and keeps the "return null on IOException" behavior intact. The same read pattern exists in the other XML collection classes, so they need the same finally. One of them, the dirt reader, probably also needs a catch for InvalidOperationException so malformed XML returns null. A test should check two things. After a load of a missing file, and after a failed serialize, the same path should be openable again for writing. A successful round trip should still return an equal object.